The tab-drawing code in the slave settings tab control leaks GDI objects on every repaint: a font, the brushes, the string format and a bitmap copy of the close icon. Those handles pile up while tabs are redrawn. Separately, a left click on the tab control after the last tab has been closed should do nothing and must not fail. Both should be fixed.

In the DrawItem handler for tabControlSlaveSet, every paint builds a new Font("微软雅黑", 10) inline in the DrawString call and never frees it. It also never disposes _fontBrush, _fontBrush2 or _sf, and it copies the close image into a Bitmap that is left undisposed inside the Pen's using block. Repaints happen often, so these GDI handles build up. I'll wrap the font in a using block, dispose the two brushes and the string format once the text is drawn, and stack a using for the Bitmap next to the Pen's. I need to check that _fontBrush, _fontBrush2 and _sf are not used again further down the handler after I dispose them. Caching the objects in fields would also work, but per-paint using blocks keep the change small.

In tabControlSlaveSet_MouseDown, the left-click path probably works with the selected tab's rectangle. When no tabs remain, SelectedIndex is below zero, so I'll also require SelectedIndex >= 0 before going into that branch. A test should close the last tab, click once more on the same spot, and assert that TabCount stays 0 and nothing throws.